Price-type checks in the costume box compare `db.price_type` against bare numbers (4 for Nyanco, 2 for Cash). This hides which currency is meant and can drift from the prize-type definitions. Every check should state its currency by name, with gameplay behaviour unchanged.

At present the costume box picks how to show and handle a purchase from raw integers. If `db.price_type == 4`, it checks `curHasNyanco` against the price. If it equals 2, it sends the player to `OpenBuyPopup`. Any other value goes to `BuyItem` with the type passed through. The numbers only mean something if you already know how the enum is laid out. The same pattern appears in the item, pet, skill, gift and shop boxes, so I am changing them all together rather than leaving a mix. In those other places, 1 and 3 map to Gold and Cube, and `GetResourceIconName(2)` becomes the Cash member.

I am casting the existing `ProgressPrizeType` members (`Nyanco`, `Cash`) to int instead of adding a new currency enum or constants. The enum already carries these currencies, and the data fields stay ints. This is only correct if `ProgressPrizeType.Nyanco` is 4 and `Cash` is 2, so I still need to confirm the enum values. A test should check that costume entries priced in Nyanco and in Cash still take the same branches as before, with the same prices.